When camera parameters are imported from AliceVision intrinsics, the focal length is set for both axes, but the angle-related values that depend on it are left stale or unset. The imported cameras should have those values consistent with the imported focal length, so downstream computations are correct.

Right now `CameraParameters.fromAliceVision` copies the single pixel focal length from the AliceVision `Intrinsics` onto both axes. It reads the distortion coefficients in the order k1, k2, k3, p1, p2, and then returns. Its doc comment says plainly that the angles are not recomputed. Any field derived from the focal length therefore keeps whatever the constructor left there, and does not match the imported focal. There is already an `updateWithFocal` method on the class. It is probably the intended way to derive the angles from the focal, so I want to call it rather than duplicate the math inline.

The call goes just before the return, after every field has been assigned. I still need to check whether `updateWithFocal` reads the image size or the principal point. If it does, those fields must be populated by that point, and they probably are, since the call sits after the other assignments.

The doc comment should change to say the angles are recomputed from the focal. The index-exception note for short distortion arrays still applies.

A test should import known intrinsics and check that the resulting angles match what `updateWithFocal` yields for that focal length and image size.